The Balance (Phase Balance) processor no longer builds. It still uses the old diagnostic priority names: Info for its routine messages, and MediumHigh when a heat fails to process. The diagnostics library has renamed these levels, and its other enums were renamed too. The processor needs to compile against the current levels, and its messages must keep about the same severity so filtering and alerting keep working.

The processor publishes diagnostics through LogProcessing.PublishDiagnostic using SelviVex.Diagnostics.Priority values. There are three Info calls: the cancellation notice, the "Balance Processor results." summary, and the "Balance Processor called" message that reports lastHeatEndTime. There is one MediumHigh call, "Could not process Phase Balance", which carries the heat Id, the exception message and the stack trace. The Priority enum now uses Information where Info used to be, so I replace Info with Information one for one. MediumHigh has no direct successor. I map it to High, which matches how another processor now logs its caught exception with Priority.High. The nearest alternative would be a lower level such as Notice. That would hide per-heat failures, and those are exactly what an operator needs to see. The other arguments stay the same: the texts, the trailing false and 1, and the message bodies.

Nothing else in this method changes. Cancellation is still checked only after a heat succeeds, and dt.Count still reports pending heats rather than processed ones. The other processors, the service start/stop messages and the Trends enum renames are handled in their own files. I should still search the project for any leftover Info or MediumHigh references. Since this is a rename, the build itself is the main check. A test could capture the published diagnostics and assert that a throwing heat is logged at High and that the summary messages come out as Information.